The `SplitAndTrim` extension calls its separator parameter `aSeparators`. The name suggests it accepts a set of separator characters, but the method actually splits on one whole string. Callers, IntelliSense and named arguments get a misleading name. It should be renamed to match what the method does.

`SplitAndTrim` takes `aSeparators`, but the method treats it as a single separator string. If the value is null or empty, the text becomes one part. Otherwise it goes into `aText.Split(new[] { aSeparators }, StringSplitOptions.None)`, which splits on each occurrence of the whole string, not on any of its characters. The summary already says "the separator string". Only the parameter name is plural and suggests character-set semantics. I am renaming it to `aSeparator` in the signature, the null/empty check and the `Split` call. Behaviour, defaults and the trimming/cleanup path stay the same.

The only visible effect for callers is on named arguments. Any call written as `aSeparators: ...` will stop compiling, so I need to search for those and update them. Positional calls are unaffected. No new test is needed for a pure rename. Existing tests that pass a multi-character separator such as ", " should still show that splitting happens on the full string.